When the first client slot is empty, clients from slots two and three should move up to fill it. Today a client whose code is exactly one character long is not moved and gets cleared or dropped. That loses a valid assignment. Every non-empty client should be kept.

When _Client1 is empty, the code moves later clients forward. If _Client2 has content, it goes into slot one and _Client2 is cleared, then _Client3 may move into slot two. Otherwise _Client3 may move straight into slot one. The problem is the content tests: each one asks for Length > 1. A one-character value counts as absent. In the first branch that means a one-character _Client3 is not moved up into the cleared slot two. The outer check on _Client1 already uses Length < 1 to mean empty, so the inner checks disagree with it. The fix is to make all three tests Length > 0, which matches the meaning of "empty" the outer check already uses.

I keep the shifting structure and only correct the bounds, so the behaviour for longer values does not change. The Name fields are probably paired with their codes and follow along unchanged. Tests should cover these cases: a one-character _Client2 with an empty _Client1 moves up; a one-character _Client3 moves into slot one when _Client2 is empty and into slot two when _Client2 is present; all empty leaves everything blank. Whether a null string can reach these fields still needs a look.